In the mobile device details, the SIM label under the last device sometimes shows a SIM kind prefix such as "SIM card (ICCID)" rather than the standard localized label used everywhere else. That label should always show the plain resource text, like its neighbouring labels. The details should otherwise still show the state, the user, the SIM number and the session time.

Right now the block that fills the last-device labels from ResX treats LabelLastDeviceSIM differently from the others. It only assigns Ids_CtrlMobileControlDeviceDetails_LabelLastDeviceSIM when the label text is still empty. The comment there says InitializeCtrl runs first and may already have set the label with the SIM prefix. That guard is what lets the kind-prefixed text survive. I'll drop the guard and assign the resource text unconditionally, as the surrounding labels do, so this assignment always decides what the label says. I could instead strip the prefixing inside InitializeCtrl, but the unconditional assignment makes the label's text independent of whatever ran before it. InitializeCtrl's prefix code probably becomes dead after this, and it still needs a look to see whether it can go.

The device details test currently expects "SIM card (ICCID)" on that label, and its summary mentions the SIM label with its kind. Both have to stop describing the prefix. The test should still check that the ICCID value 89490200001234567890 and the session time appear in the details.